Online battles currently send far more movement traffic than they need to, and the other side has no way to replay it properly. While a unit walks, every frame queues a full move command, and hovering over cells sends the same cell again and again. Each outgoing message should carry only the unit's latest position along its route and only cells that actually change. Received inputs also need a sanity check before other players' units act on them. Units that other players control should be wound up cleanly when the multiplayer session ends. All of this is needed so that several players can watch the same battle unfold consistently.

Today `SendInputMove` calls `SendInput` with `EMultiPlayCommand.MOVE` on every call, so once per frame of movement. It then patches the last entry in `mSendList` with the controller's world position and yaw. A walk of a few seconds therefore fills the batch with many near-identical entries. `SendInputGridXY` behaves the same way: it queues a `GRID_XY` entry whenever it is called, even when the cell and facing have not changed. The new receiving side gathers inputs for `SEND_TURN_SEC` and replays a received message over that same time, so it wants at most one point to move towards, not a stream of frames.

My plan is for `SendInputMove` to emit a `ROUTE_POINT`. If the last queued entry is already a route point, I overwrite its x, z and r in place, so nothing new is queued. Only when something else has been queued after it, or the list is empty, do I append a fresh one. That keeps the order relative to other commands, such as a grid event in mid-route, which collapsing everything into a single route point per message would lose. Because I now index `mSendList` unconditionally, I return early when not `IsInRoom`. The old code relied on the `Count > 0` check and, I believe, on `SendInput` dropping input outside a room, which still needs a look. For the grid, I compare against the last `GRID_XY` in the current list using `FindLast` and skip the entry when x, y and direction all match. That means duplicates are only suppressed within one message: after a flush the first cell goes out again, which is what the receiver needs.

On the receiving side, inputs come from another client, so `MultiPlayInput` gets an `IsValid` check. It requires a command greater than 0 and below `NUM`, a unit index from -1 up to but below `AllUnits.Count`, a non-negative direction, and a non-null map cell at (gx, gy). I should confirm that `CurrentMap`'s indexer returns null for coordinates off the map rather than throwing, or the check itself could fail. `EndMultiPlayer` now also has to call `End` on each `MultiPlayerUnit` after the final flush. `ResetCheckData` has to clear `mMultiPlayerUnits` along with the other receive lists, so a restart rebuilds ownership from scratch.

Tests should pin down three things on the sent message. A walk yields a single `ROUTE_POINT` carrying the latest position. A route point sent after a different command starts a new entry. Repeated hovering over one cell yields a single `GRID_XY`. On the receiving side, they should check that inputs with out-of-range commands, unit indices or cells are rejected.